Script numbers such as "1.5" are parsed with the machine's locale. On systems whose decimal separator is a comma, these values come out wrong, often as zero, so positions and other numeric parameters break for those users. Parsing should give the same result on every machine, whatever its regional settings, with the script's dot-decimal numbers read correctly.

Both toFloat and the relative-value helper in the script namespace call float.TryParse with no culture. That helper reads an "a" prefix as adding to bf, an "m" prefix as subtracting from bf, "s" as keeping bf, and anything else as a plain number. Without a culture, TryParse uses the current culture. Under a comma-decimal locale, "1.5" either fails, which leaves ret at 0 silently, or gets misread because the dot is taken as a group separator. The scripts are data files written with dots, so the parse has to be culture-invariant. I'm passing CultureInfo.InvariantCulture with NumberStyles.Float | AllowThousands at each call site, which matches the default style of the culture-less overload. Only the culture changes.

The effect loader's Single.Parse of XML values has the same problem, so I'm switching it to XmlConvert.ToSingle. Other culture-sensitive parses elsewhere in the project probably need a look too. A test should run under a comma-decimal culture such as de-DE and check that "1.5", "a0.5" and "m0.5" give the expected results.